The photo export dialog does not build. Its button construction and metadata-note text refer to names that don't match what the theme helper and the metadata enum actually declare. The project needs to compile again without changing what the dialog shows. The two accent buttons stay highlighted, and each metadata choice keeps its explanatory note.

PhotoExportDialog creates its "Export photos" and "Download and continue" buttons with Theme.Button and a named argument, accent: true. Theme.Button's second parameter is called primary, so that named argument does not resolve. The plain calls such as Theme.Button("Cancel") also need the second parameter to have a default of false. The metadata note compares options.Metadata against PhotoMetadata.Keep, but the option that keeps capture time and offset while removing GPS is named CaptureDate in the enum. That comparison fails to compile as well.

I could rename Theme.Button's parameter to accent. I'd rather pass true positionally, because primary is what ActionButton takes and other callers probably rely on it. In the dialog, Keep becomes CaptureDate, and the note wording and branch order stay the same. Strip remains the fallthrough, and BMP (Format 4) still disables metadata. A check should confirm the dialog builds and that both accent buttons render as primary. Choosing the capture-date option should show the "Keeps the capture time…" note, plus the download hint when ExifReady is false.